The registry transfer methods in the checkbox-style controls use terse, inconsistent local names such as wrc and p, plus a throwaway copy of IsChecked before writing it. This makes the code harder to read and compare across controls. Clean this up without changing behaviour.

Right now TransferParameterToRegistry builds a WpfRegistrycontrol called wrc. It copies IsChecked into a local bool before passing that bool to SetValue. TransferParameterFromRegistry also uses wrc. It only assigns IsChecked when GetBoolValue returns true, so a failed read leaves the current value in place. Sibling controls name the same object p or reg, or already use registry. I want one descriptive name everywhere, so I'm renaming the instance to registry and passing IsChecked straight to SetValue. The temporary adds nothing; IsChecked is a plain bool, so the value passed is the same either way.

The read path keeps its local value, because GetBoolValue needs it by ref. The guard stays untouched, so the "keep current state on a missing key" behaviour holds. The radio and numeric controls need the same renames and inlining, so this lands across those files too. A test should pin that a write followed by a read round-trips IsChecked. It should also check that a missing key leaves IsChecked as it was.